The game host's per-scene registration does not yet include the tutorial (J23). Today, if the tutorial runs in the scene with the gacha, sort and character menus, or in the first battle, none of its objects are picked up. That covers the tutorial UI, the portal tutorial manager and its sub-tutorials for combine, battle select, gacha and conclusion, the shared character entry list, and the battle tutorial manager. Anything that walks the game through those scenes cannot see or drive the tutorial. Both scenes' lists should cover the tutorial objects so the tutorial flow can be reached like the other menus.

GameHost keeps a table of string arrays, one per scene. The first entry is the scene name, the second its controller, and the rest are object paths, written either as a bare name, as "Parent/Child", or with a ":Component" suffix when the component type differs from the object name or one object carries several. The scene that ends with the gacha animation controller and the character sell and sort menus lists nothing for the tutorial. BattleScene ends at the ExDialogController, and its list also lacks the tutorial. So the tutorial's objects are never looked up, and J23 cannot be followed.

For the non-battle scene I'm adding TutorialUIController, PortalTutorialManager and CharacterEntryContainer as bare entries. The four sub-tutorials sit under PortalTutorialManager. Their child object names (CombineSubTutorial, BattleSelectTutorial, GachaTutorial, ConclusionTutorial) do not match their component types, which are SubTutorialController_Combine, _BattleSelect, _Gacha and _Conclusion. So I use the path-plus-component form, as the gacha anim controller and the HP gauges already do. I'm taking the child names from the manager's fields, on the belief that the objects are named after them. That belief is probably right but needs a look in the scene. I'm listing the children before the manager itself. I haven't checked whether the host depends on that order.

In BattleScene I'm adding BattleTutorialManager and a second TutorialUIController. The battle scene is a separate scene, so I assume it has its own tutorial UI instance and listing the same name in both arrays does not collide. I should confirm that the lookup is per-scene and not a global registry keyed by name.

Edge cases: the tutorial objects may only exist on a first run. If lookups are strict, a missing object could break a normal session's scene registration, so I need to check how the host treats absent entries. A test should load each of the two scenes and assert that every new entry resolves to a component of the stated type. It should also run the case where the tutorial has been finished, to make sure registration still goes through.